The GamePlay tests are named with job codes G1 to G7, and the class summary describes the scene as "jobs, G1 to G7". The codes tie each test to a numbered list that a reader has to keep in mind. They also fix the order, so adding or dropping a test breaks the numbering. Each test name already says plainly what behaviour it checks. The names should read on their own without the codes, and the summary should describe the scene part by part. The Tutorial tests, which use T1 to T8, should follow the same convention.

Every test in GamePlayTests starts with a code such as G1_ or G4_, followed by a sentence-like description. Examples are G3_An_arriving_attacker_takes_its_HP_off_the_creature and G7_Boosters_shield_stop_spawns_and_freeze_attackers_through_a_level_down. The class summary calls them "The GamePlay scene's jobs, G1 to G7". The prefix says nothing the rest of the name does not already say. It only points back to some numbered enumeration. Once that enumeration is no longer the reference people use, the codes are noise. They also make the suite awkward to extend, because a new test either breaks the sequence or forces renumbering.

I considered keeping the numbers and moving them into comments or traits. That would keep the coupling to an ordered list, which is exactly what I want to get rid of. The simplest option is to drop the prefix and keep the descriptive remainder word for word, so the meaning of each name stays intact. The summary becomes "The GamePlay scene, part by part, and the rules it rests on." That keeps the wording about rules and drops the G1 to G7 range.

Only the method names and the summary change. The bodies stay as they are, including the Load calls, the Host.Run timings and the assertions, and so do the [Fact] attributes. The stripped names are still unique within the class, and none of them begins with a digit, so every one remains a valid C# identifier. TutorialTests uses the same T-coded scheme and changes in the same way. The [Theory] with two InlineData cases keeps its attributes and its float y parameter. If any CI filter, script or document selects tests by "G1_"-style names, it would need updating. That is worth a search, but I don't know of any.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers and passes the same seven GamePlay facts with their new names.